The test helper class for the Falcon EIBnet EDI tests can run actions, check HRESULTs and build messages, but it gives no way to act as a second client of the device or to read diagnostic messages the way Falcon does. So the tests cannot check how the EDIs behave when another tunnel is sending on the bus, or what IEdiDiagnostic.GetMessages really returns. I need shared helpers for three things: opening a link-layer tunnel to the device on loopback, sending a hex cEMI frame over it, and fetching diagnostic messages, read and freed exactly as Falcon does it.

Today the Host helpers cover Falcon-side use: they advise a sink, build messages and turn a thrown COMException into an unsigned HResult. Nothing in them speaks to the device directly over EIBnet/IP. The new tests, such as the local download tests, need traffic that does not come through an EDI, so I am adding a Tunnel helper. It builds a CTunnelingConnection to a DeviceInfo whose HPAI is loopback on port 3671, sets TunnelingLayer to TL_LINK and connects. A Send helper takes a CEibnetIpConnection and a hex string, wraps the bytes from the existing Hex helper in a cEmiTelegram inside a cEmiData, and writes it. Taking the base connection type means any connection can send, not only a tunnel. This needs using directives for Knx.cEMI, Knx.EibnetIp.CoreImpl and Knx.EibnetIp.Types.

For GetMessages I want to follow Falcon's calling contract exactly rather than rely on a friendlier managed signature. I allocate a pointer-sized slot with AllocHGlobal and pass it in as ppMsgs. Afterwards I read the block pointer out of that slot and marshal nCount EdiDiagnosticcEmiTelegram structs at steps of Marshal.SizeOf. Then I free the block with FreeCoTaskMem. That last step tests the allocator contract too: if the EDI allocates the block some other way, the free shows the mismatch. The slot is freed in a finally block so a throwing call does not leak it.

Edge cases: a count of zero must give an empty array. The block is read and freed even then, so I should check that the EDI hands back a pointer FreeCoTaskMem accepts in that case. Tests that use Tunnel must close the connection themselves, since the helper returns it already open.